When an export hits a folder or message it cannot convert, the tool still shows "Conversion Done Successfully!" even though items are missing from the output. Every export format, PST with separate files included, should instead report which source folders were not fully converted, and why.

In the export routines I've looked at, such as DOC and EML, each item's work sits inside a try whose catch is empty, so a failure is swallowed and the routine ends with the success box no matter what. Those routines also call DateTime.Now separately for the existence check, the CreateDirectory call and par_dir. If the second changes between calls, the "Belvoto" folder can get a different name from the path it is later written to. I'll take the time once and reuse it. I'll also collect each failing folder, together with its exception message, into a string. When that string isn't empty, the routine shows an error box that begins "Conversion finished with errors!" and then "These folders were not fully converted:", with the failing folders listed below. Showing only that items failed isn't enough, because users need to know where to look.

The PST separate-files path probably needs the same treatment. A case worth pinning down there is a folder that was chosen in the tree but deleted before export. The test points the source at a path that doesn't exist, ticks chkb_separate, and checks that the single message starts with the error header followed by global_var.path[0] and ": ". A parameterised test in another file covers the other formats with an unreadable .msg next to a valid one. It reaches Office 365 through Office, so that helper has to become internal.